Two test classes each keep their own private helper for making scratch copies and paths in the temp folder, and the two helpers behave slightly differently. The app tests drop a copied producer file loose in the temp root, while the library tests get a fresh folder. Tests needing a private copy of the producer should all get it the same way, from one shared place, so each copy sits alone.

In this file, `tempCopy` copies a file to the temp root under a GUID name and keeps only the extension. `ExecuteUpdateUpdatesTheListedCamerasAndLeadsBackToTheNewVersions` and `UpdateThatFailsShowsErrorWhileTheOtherSucceeds` use it so that their updates to the cameras stay private. The library tests have a separate `temp(name)` that builds a fresh folder and keeps the requested name. One of them, `UpdateFileUpdatesTheCameraItFitsWithProgress`, copies the producer by hand in two steps. So there are two helpers that do almost the same thing and disagree on layout. Only the folder version keeps the original file name, producer.cti, and keeps the copy away from other files in the temp root.

I'll move both helpers onto `Samples`, which already owns `Producer` and `Updates`, as `Temp` and `TempCopy`. `TempCopy` builds on `Temp`, so every copy gets its own folder and keeps its real name. I'm not keeping a local wrapper here, because that would just bring the duplication back. The two app tests call `Samples.TempCopy(App.Producer)` and delete their private helper. The check stays the same: each test that updates cameras must start from an untouched copy, so the other tests still see the original versions from `App.Producer`.